The DHCP server sends offers that some clients read wrongly or reject. The renewal (T1) and rebinding (T2) times carry the full lease time, so clients have no margin to renew before the lease runs out. The log server option holds the address as text instead of four address bytes. The server identifier can appear twice. When the pool has no free address, an offer goes out anyway with no usable address. Offers should follow the usual DHCP conventions: T1 at half the lease and T2 at seven eighths of it, a proper log server address, a single server identifier, and no offer at all when nothing is free.

The option builder writes the lease time in network byte order into one four-byte buffer, tmpStorage, and passes that same buffer for IPAddressLeaseTime, RenewalTimeValue_T1 and RebindingTimeValue_T2. With LEASE_TIME at 2000 s, all three options say 2000. A client then only tries to renew at the moment the lease expires, which defeats the purpose of T1 and T2. The conventional values are half the lease for T1 and seven eighths for T2. I compute each one separately: the lease time divided by 2, and the lease time divided by 8 and multiplied by 7. Each value is cast to int, put into network order with IPAddress.HostToNetworkOrder, and turned into bytes with BitConverter.GetBytes. The lease option itself keeps its existing byte-shifting code, so its bytes stay the same.

In the same switch over optionNumber, the LogServer case encodes LogServerIP as ASCII text. The option is meant to carry an IPv4 address, so I parse it and use GetAddressBytes, the same way the ServerIdentifier case handled MyIP. The ServerIdentifier case, though, is redundant: the identifier is already written earlier in this routine, and the switch emits it a second time. I turn that case into a no-op with a short comment, so the option appears once. I keep the case in the switch rather than dropping it, so the switch still lists it explicitly. One point still needs a look: IPAddress.Parse on LogServerIP now throws if the string is empty or malformed, whereas the ASCII version never failed. I should check where LogServerIP gets filled before relying on it.

The second problem is in OfferIPAddress. It assigns GetFreeIPAddress(Mac) to dData.IPAddr and then fills in the mask, lease time and server name, and sends the offer, whatever the result. When the pool is exhausted, or the MAC gets no address, the offer probably goes out with an empty address, or the packing step fails on it. I return early when the address is null or whitespace. The client keeps retrying DISCOVER every couple of seconds anyway, so staying silent is the right answer. I considered a DHCPNAK, but that is a reply to a REQUEST, not to a DISCOVER, so no offer is correct here.

The DHCPDISCOVER branch has a comment saying that the event and the offer go out for every DISCOVER. That is no longer true, so I reword it. DiscoverReceived still fires for every DISCOVER, the offer goes out only when an address is free, and RepeatedPackage still only suppresses the log line.

A few edge cases. The divisions happen before the int cast, so T1 and T2 round down for lease times that are not multiples of 8. For 2000 s they come out exactly as 1000 and 1750. HostToNetworkOrder on an int gives the same bytes for any lease below 2^31 seconds, which covers any realistic value. Related fixes elsewhere in the project, such as the private 172.16/12 range check and clearing the connected flag on Close, are independent of this and need no change here.

The existing offer test compares options 58 and 59 against option 51. It should instead pin down the exact bytes: {0,0,3,0xE8} for T1 and {0,0,6,0xD6} for T2. The checks on the lease, mask, router and domain name should stay as they are. It would also help to test that the log server option is four bytes and that option 54 appears only once. A further test with an exhausted pool should assert that no offer arrives while the DISCOVER event still fires.